The platform service implementations no longer compile because `SystemInfo` is now a class rather than a namespace, so importing it as a namespace fails. The desktop implementation must build again and still copy the boot logo to the same installer path.

The desktop implementation imports `Ahsoka.System.SystemInfo` as a namespace and calls `HardwareInfo.TargetPathInfo.GetInstallerPath(InstallerPaths.BootLogoFileName, true)` unqualified to find where the boot logo goes. Now that `SystemInfo` is a type, that using directive is invalid. I'll change it to `using static Ahsoka.System.SystemInfo` so `InstallerPaths` and similar members still resolve. I'll also write the call as `SystemInfo.HardwareInfo`, because a bare `HardwareInfo` probably clashes with a name brought in by `using Ahsoka.System.Hardware`.

I'm writing `SystemInfo.` rather than `System.SystemInfo.`. Inside `Ahsoka.Services.System.Platform`, a leading `System` would likely resolve to the enclosing namespace. The short `SystemInfo` form should bind through `using Ahsoka.System`. The ST and TI implementations need the same edit, and the installer components need the same `using static` change but call `Ahsoka.System.SystemInfo.HardwareInfo` fully qualified. The logic does not change: the same destination is computed, its directory is created if missing, and the file is copied there. A test should confirm the project builds and that the logo lands at the resolved `BootLogoFileName` path.